The task manager no longer fits the quest data model it reads from. A quest's hilighted-UI setting now uses its own "none" value, yet the task manager still checks it against the hilight component's enum. Item-collection tasks are still identified by the old task type name in several places: the status message, the item-needed check, pickup progress and hand-in removal. The station counts used to check campfire, fireplace, fumatory and stove goals don't use the counting mode quests need. I want quest hilights, item-collection tasks and station-count goals to work again under the current definitions.

Today, when a quest descriptor is processed, the task manager asks whether `descriptor.UIHilightedElementType` differs from `UIHilight.HilightedElements.None` before it calls `UIHilight.AddToScene`. The descriptor's field is now typed by an enum that lives on the descriptor class, with `NONE = 0` as its first member. So the comparison should be made against that enum's `NONE`. Comparing two unrelated enum types won't compile in C#, so this is a build break, not just a style issue. I still need to check whether `UIHilight.AddToScene` accepts the descriptor's element and hilight-type enums as they are, or whether it needs its own adjustment.

The item-collection task type is referenced as `TaskTypes.FETCH` in four places. One is the block that inspects the player's inventory via `GetItemsByID(task.TargetID)` after showing the HUD message. Another is the check that decides whether an item is wanted by an active task in the loaded location. The third is `processItemPickup`, which advances ACTIVE tasks, or COMPLETED ones when `bProcessCompletedTask` is set. The last is `OnQuestTaskCompleted`, which removes hand-in items through `player.TakePlayerItems` when a `CompletionZoneID` is set. All four must use `TaskTypes.FIND_ITEM`. If even one is missed, that path silently stops matching: for example, quest items would never be taken on hand-in. So I'll change all four together rather than add an alias.

For build-type goals, the switch over `Item.Types` counts structures with `Campfire.GetCampfiresCount`, `Fireplace.GetFireplacesCount`, `Fumatory.GetFumatoriesCount` and `Stove.GetStovesCount`. Those functions take a second boolean, and the task check should pass `true` for it. I need to confirm in each class exactly what that flag selects, probably whether placeholders or unfinished constructions are counted, so that all four agree. The other types in the switch, such as LAB_BENCH and TRAP, need a look to see whether their counters gained the same parameter.

The alternative would be a conversion layer between the descriptor enum and the `UIHilight` enum, plus keeping `FETCH` as a synonym. That would leave two names for one meaning, and the descriptor already defines the values the task system should speak in. Moving straight to them is simpler and keeps the comparisons obvious.

Tests should pin down several behaviours. A descriptor with `NONE` adds no hilight, and any other value does. Picking up the target item advances a FIND_ITEM task, and completed tasks advance only when `bProcessCompletedTask` is set. Completing a FIND_ITEM quest with a completion zone removes `TargetObjectsCount` items, but does nothing without a zone. Finally, a build goal for each of the four station types counts according to the flag's mode.